The VV spending list window shows each record with its raw database column names (CZID, VV_ID, CRDATE and the like) as grid headers, so users see cryptic codes. The headers should read in plain Chinese: order number, VV number, spend time, type, quantity, note.

In frmVVSpend the grid dgvSpend gets its DataSource straight from GetVVSpendList(gUserId), and it auto-generates its columns. Each header is therefore the column name from the query. The count label under it is already user-facing text, so the headers are the only raw part of the window. I map headers to friendly text by DataPropertyName right after binding, before lblCount is set. Putting the names in the query as aliases is the other route, but that would rename the DataTable columns that other code may read by name. Matching on DataPropertyName instead of index means a change in column order or an extra column does no harm. Any column not in the mapping keeps its raw header, and a missing column is simply skipped.

Because the mapping runs inside the existing Try, any failure is still traced the same way. Whether the SPTYPE values themselves are readable is a separate question that I still need to look at. A test or manual check should load a user with spend rows and confirm each of the six headers shows its Chinese text, and that the count label is unchanged.